On Mono on Linux, AssemblyMapper.exe launched from its tools folder cannot find the libraries that sit beside it, such as Mono.Cecil, NamedPipeWrapper and Newtonsoft.Json. It should load them from its own folder so that the mapping works there as it does on Windows.

Main parses the arguments straight away and then relies on Mono.Cecil, NamedPipeWrapper and Newtonsoft.Json. When the tool is started as "...\tools\AssemblyMapper.exe" under Mono on Linux, the backslash path probably is not split as a directory separator. Mono then seems to take the folder above tools as the program's base, so it looks for the dependencies there and fails. I plan to hook AppDomain.CurrentDomain.AssemblyResolve before anything touches those types. The folder comes from the executing assembly's Location, with backslashes turned into forward slashes before Path.GetDirectoryName. The handler maps each request to a .dll file beside the exe and loads it with Assembly.LoadFrom. If no such file exists, it returns null so that normal failure still happens.

The old body moves into a separate Map method. This matters because the JIT may resolve referenced types when it compiles a method, and the handler has to be registered before that. Keeping the referenced types out of Main's own body makes that safe, which a field initializer or a one-line hook inside the old body would not guarantee. A test should copy the tools folder into a fresh install location and drive a real mapping run through the config controller. It should then check that the application and its assemblies are pushed to the hub.